Two defects in the archive DB layer need fixing. When a retrieved binary file is written to a path where a larger file already exists, the old content past the new data stays at the end, so the restored file is corrupt. Separately, the driver query built for a start/end date range carries one closing parenthesis too many, so SQL Server rejects it and the driver list never loads. Restored files must match the archive exactly, and the date-filtered driver list must run.

In the retrieval path I call GetBinaryFile(arrFileList) and write the bytes to arrFileList[7]+arrFileList[8] through a FileStream opened with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. If the target already exists and is longer than the new byte array, its tail survives after the write. Switching to FileMode.Create fixes this, because it creates the file or truncates an existing one to zero length. I prefer that to calling SetLength after the write. It keeps the one-line open, and the try block around the write can stay as it is. Access stays FileAccess.Write. A test should write a long file to the target, retrieve a shorter archived file onto it, and check that the length and content equal the retrieved bytes exactly.

In the query builder, the date branch appends an OR clause for rows where KF_FIRSTACTIVITYDATE is NULL and KF_LASTDOWNLOAD_DATE is on or after startDate. That tail closes four parentheses before the ORDER BY, which is one more than the groups opened before it need. I drop one so the string balances, and the ORDER BY on kf_drv_id_no, KF_SUR_NM and KF_FOR_NM stays the same. I still need to read the earlier fragments of strQuery to count the opens and make sure three closes match them.

A test should run the query with a start and end date and confirm it executes. It should return both rows whose activity window overlaps the range and rows with a null first activity date but a recent download.